The device polling loop has two faults. If one judge pad, host or screen has an address that cannot be parsed, the error escapes the per-link handling. It then lands in the outer handler, which logs it and skips the rest of that pass, so every device after it goes unserved. The pad ping text, which carries the pad options, is also rebuilt on every tick for every pad, even when no ping is due. Each link should treat any failure as "try again next tick". Pings should be built and sent only when due, after that tick's real traffic.

Today PollLink does everything for one link: it connects, reads lines, closes a link that is shut or silent past GetEasyDeviceTimeout, and sends a ping once a second while the link is up. The ping text is a parameter. PollDisplay passes "I". The pad loop passes "I:" plus GetEasyPadOptions for that adjudicator, so the options lookup runs on every tick for every pad, whether or not a ping goes out. The try block inside PollLink catches only SocketException. Any other failure on a link goes straight to the caller. A malformed address from GetJudgeIPaddress is the likely case, since it probably throws something other than a socket error.

In the pad loop, such an exception reaches the outer Catch around the whole For Adj loop. LogError runs and the remaining adjudicators are skipped for that tick. Because the bad address is still there next tick, the same pad breaks the loop every time, and the pads after it are never polled. The fix is to widen the inner catch to Exception. Any failure on one link then closes that link and leaves it for the next tick, as a refused connection already does. I'll word the comment so it covers a bad address too.

For the ping, I could keep the string parameter and only make it lazy. But the ping is not really part of keeping the link alive. It is traffic, and each caller knows best where it belongs among its own sends. So I'll drop the parameter from PollLink. A small helper will say whether a ping is due: false unless the link is up and at least a second has passed since Link.Pinged, and when it answers true it stamps Pinged. Each caller then sends its own text. Now the pad options are read only when a ping actually goes out.

Where the ping lands also matters. PollDisplay now handles ACK and NAK first, including resending the oldest queued line on NAK, and only then pings with "I". The pad loop pings after it has moved a received line into AdjDataReceived and sent any message waiting in AdjDataToSend. If that send fails, the message goes back into the queue and the ping still follows in the same tick. The helper checks Link.Up itself, so a link that PollLink has just closed, by timeout or by the widened catch, will not be pinged. That matches the old behaviour, where the ping sat after those close checks. The one-second spacing stays the same.

Other places to look: PollLink has two call sites here, both of which pass the ping text, and I need to check nothing else in the project calls it with four arguments. The helper updates Pinged as a side effect, so it must be called once per link per tick. That holds in both callers. The monitor comms form is a separate issue that is being dealt with alongside this. It should keep its designer size until a size has been stored.

A test should pin down four things. First, a pad with an unparseable address ends up closed and not connected, while the pads after it are still polled in the same tick and nothing reaches LogError. Second, an up link gets exactly one ping per second: "I" for a host or screen, and "I:" plus the pad options for a pad. Third, a link that is down gets no ping. Fourth, on a NAK the resent line goes out before that tick's ping, and on a pad a queued message goes out before its ping.